The studio shell no longer compiles. Several calls in the shell view model still use parameter and field names that the related methods and the audio-preferences store no longer have. The build needs to succeed again. Closing a session should still save the scene layout and push the session to the cloud, free-fit resizing should keep its scale, and changing a layer's volume should keep its mute state.

In the scene-switch/close path, the call to SnapshotSceneLayoutToStore passes stopMedia and writeFile, and the call to PushStudioSessionCloudAsync passes flush and allowUnlocked. The free-fit box call passes fitMode and fitScalePercent. The volume handler reads existing.mute, but the _audioPrefs tuple now declares its fields as volumePercent and muted. All of these are stale names, so the compiler rejects each call. The fix is to use the current names: saveDisk and pushCloud for the snapshot, force for the cloud push, mode and scalePercent for the fit call, and .muted for the tuple.

I keep the intent of each call. The snapshot runs without its own disk save or cloud push, because the forced PushStudioSessionCloudAsync after PersistLibraryCatalog does the push. The old allowUnlocked: false has no match in the current signature, so I drop it. I still need to check that the method's default behaviour for that case is acceptable. A build is the main check. Beyond that, a test should confirm that changing the volume on a muted source leaves it muted, and that a free fit keeps the requested scale percent.